When I open a text file that already ends in a line break and then save it with SAVE FILE, the saved data and the KML track come out wrong. The reason is that the open step adds one more line break. An opened file should save again cleanly, whatever its trailing line endings are.

Right now RadioButton_Open_File_CheckedChanged reads the whole file and appends OpenString followed by vbCrLf to TextBox_INPUT. A file written by SAVE FILE, or written by hand, usually already ends in a line break, so the text box ends up with an empty last line. SAVE FILE treats every line except the last as data. So this extra blank line is probably the cause, and a later save through the saving code likely mishandles it. That code still needs a look to confirm how it treats that line. The simplest fix is at the open step. I trim every trailing Cr and Lf from the file text and then append exactly one vbCrLf. That covers files with no ending, with CRLF, with a bare LF, or with several blank lines. I prefer this to teaching SAVE FILE to skip blank lines. I will also update the comment to state this rule.

The test should write its own file ending in vbCrLf, holding a header comment, two fixes, a "NO FIX" line and an end comment. It should open that file and save it as a copy. Then it should check that the non-comment lines match, and that the KML coordinates come out as the two swapped lon,lat,alt points. I also want to move the KML coordinate parsing into a shared helper.